Across the Views code, local variables have cryptic names such as pview, p, cvpage, doc, ar and oncall, which make the page-navigation handlers hard to read. Rename them to descriptive names so the code is clearer to maintain, with behaviour left exactly as it is.

In the lab scan list's selection handler, the code builds a PreLabScanSingleView, sets its BindingContext to e.SelectedItem as Av_Note, and pushes it with animation. The local is named pview, which says nothing about its role. The same vague naming appears in other views' handlers. I am making it part of a wider cleanup that uses names like composePage, notesPage and infoPage, so detailPage fits here. I am only renaming the local. I leave the null checks on m_model and lv_LabScan.SelectedItem, the as-cast that yields a null context for non-Av_Note rows, and the later selection clearing alone.

Since this is a pure rename, nothing else in this handler has to change. Each reference to the old name must be updated so it still compiles. A test would not see any difference in behaviour. At most, a check that tapping a row still pushes the detail page with the tapped note as its context would confirm nothing changed.